Calls to the shared `Functional` helpers (Fold, Find, Some, Map, Apply, Best, Pair) are written with the bare name `Functional`. That name is ambiguous or no longer resolves to the intended helper class, so the forms and PDF code break. Every call should point clearly at the `OBTEDEX.Tags` helpers.

In this form, GetCheckedCount folds over CertificateHolders and counts the entries with Checked set, starting from 0. GetRecord uses Find to return the holder whose CertHolder_ID matches. Both call the helpers through the short name `Functional`, so they rely on whatever that name resolves to through the file's usings. Once that resolution goes wrong, the call binds to the wrong type or does not compile. I could fix it with a using alias or by reshuffling usings. A fully qualified `OBTEDEX.Tags.Functional` is clearer, and it is the form I am using in every other file that calls these helpers, so the callers stay consistent.

The behaviour must not change. The fold still counts checked holders, an empty list still gives 0, and Find still returns the first match. The same qualification has to go everywhere the helpers are called: the other form's Apply, Fold and Best/Pair, the PDF lookups, Map, the Some checks in validation, the small forms and the DBIII import. Testing is mostly a clean build. One check worth pinning down is that GetCheckedCount still returns 2 when two of three holders are ticked.